The UI self-test commands that load a speech model or unshare a brand team no longer build. The model catalog now lives with the transcription code, and the brand team detail view's unshare operation is now reached through a test-facing entry point. These test verbs must compile and behave as before, so the automated UI checks for transcription and team sharing keep working.

Three test verbs in UiTest look up a speech model by id through SpeechModels.Available.First(...). The first is the one whose comment says First throws before the timer or try block. The other two download the model and then transcribe, one of them through LocalTranscriber.LiveEngine. The catalog they read is now Transcription.SpeechModel.Catalog, so I repoint all three lookups and keep the same First predicate. That keeps the behaviour for an unknown id unchanged: in the first verb it still throws outside the try, and in the other two it is still caught inside it. I leave SpeechModels.DownloadAsync alone, because only the catalog moved. Its signature still needs a check to confirm it accepts the model type that Catalog returns.

The "unshare" branch calls detail.Unshare() and then reports TeamState on the UI synchronization context. The detail view now exposes this to tests as TestUnshare(), probably because the plain Unshare either went private or now shows confirmation UI. I switch the call but keep the ContinueWith and the message text unchanged. I should also look at whether the "share" case next to it needs the same treatment. Since the sibling UiTest partial is being updated for other renamed APIs, the project has to build as a whole. A test should run the model-loading verbs with a known id and then run unshare, checking for the "brandteam unshare done" report.